Objects can still end up standing inside a location's area, whether they are spawned or built. Callers need one shared way to remove such objects, and to learn whether an object was removed, so that nothing is left overlapping a location.

This class already tracks places through the _placeCreated and _placeDestroyed listeners, and it can answer IsPointInLocation for a position. It cannot act on that answer, so every caller that spawns or builds something would have to test the point and destroy the object itself. I want two small entry points here instead. One takes a GameObject, tests its transform.position, destroys it when the position falls inside a location, and returns whether it did. The other tests a separately given point, such as a build point, and destroys the object made for that point. The boolean return lets a spawner skip its bookkeeping for an object that is already gone.

Some edge cases matter. Only the pivot position is tested, not the bounds, so an object can overlap an area's edge and survive. UnityEngine.Object.Destroy is deferred, so callers must not keep using the object after a true result. The view argument of the point variant is not used yet, and whether it also needs cleaning up still needs a look. Tests should check three things: an object inside an area is destroyed and gives true, an object outside is kept and gives false, and a point inside destroys the given object.